In the event description editor, when I edit an event's description and then click a different event, choosing Cancel in the "description modified" prompt silently drops my pending edit. The list also shows the new event highlighted while the old text stays in the editor. Cancel should keep my edit and put the selection back on the event I was editing, so nothing is lost.

Right now the selection-change handler prompts whenever IsValueChanged is set. On Cancel it clears IsValueChanged and returns. The edit loses its dirty flag, so the next switch discards it without asking. The listbox meanwhile stays on the newly clicked item, so the UI and the loaded data disagree. The handler also dereferences SelectedItem.EventId in the prompt without checking for null. I'll guard the prompt with SelectedItem != null.

For Cancel, I'll leave IsValueChanged alone and set lstboxEvents.SelectedItem back to SelectedItem. I detach lstBoxEvents_SelectedIndexChanged during that assignment so it doesn't re-enter the handler and prompt again, then reattach it. SelectedItem probably still holds the previously loaded event at that point, which the revert depends on; I should confirm that. I'll also reset IsValueChanged after the new item loads and AttachHandler runs, so a fresh load always starts clean. Setting txtDescription.Text or the numeric value might otherwise leave a stale dirty flag.

A test should cover three cases. Cancel keeps the text and restores the highlight with only one prompt. A later switch prompts again. Loading an item leaves IsValueChanged false.